The Echo Level notice about a misclassified item tells players to fix it in a scaling.yml file, but the overrides now live in weapons.yaml, so the advice sends them to the wrong place. The file's RecipeBook import also needs to resolve so the project builds.

When the catalog is final, the rule reporter logs each prefab-and-problem pair once, through the Reported set. The text points at Einherjar/scaling.yml (overrides). Overrides are now read from weapons.yaml, so I am changing the path to that name. I am keeping the "(overrides)" hint and leaving the log-once behaviour alone. The reforge pricing notice has the same stale-name problem with itemtiers.yml, and it needs to point at items.yaml.

The import `using Einherjar.Tombstones.RecipeBook;` treats RecipeBook as a namespace. It is probably a class, so I am switching to `using static`. That keeps its members usable unqualified, which is less churn than prefixing every use. I still need to check that no imported member name clashes with Core or Reforging. Another file has the same import and needs the same fix. There is no unit test worth adding for a log string. The real check is that the build succeeds and that grep finds no remaining references to the old file names.